When an employee's hours for a week are entered as a weekly total through manual attendance, the payroll weekly figures ignore them. Today the week's minutes and amount are still summed only from the daily records. The weekly total that was entered manually should become the employee's hours and pay for that week, so pay matches what was recorded.

Right now the weekly calculation loops over the days of the week. For each day it adds ocDay.cDailyAmt into cWeeklyTotalAmt and adds the day to PayDay, and after the loop it returns true. It never looks at weekly hours that were saved through manual attendance. Those hours stand for the whole week, not for a single day, so adding them to the daily sums would be wrong. They have to replace the totals. After the daily loop, I'll call a stored procedure keyed on cEmpId and the date part of pStartDate to fetch any manual weekly rows. For each row I set cWeeklyTotalMinutes to BasicHr times 60 and set cWeeklyTotalAmt to BasicHr times the rate, rounded to 2 places.

The rate is BasicRate when it is above zero and falls back to vPayRate otherwise. If there is no row, the daily totals are left as they are. If there are several rows, the last one wins, which is probably fine but worth checking. The stored procedure itself still needs to be written. A test should save weekly hours and then check that the weekly hours and amount come back from that entry rather than from the daily sums.